In the Office-to-PDF dispatch, each branch for Word, Excel and PowerPoint stores the converter's boolean result in a throwaway local before testing it. I want this tidied so the failure check reads directly and the three branches stay uniform. Behaviour must not change.

Today each extension branch calls OfficeToPdf.WordToPDF, ExcelToPDF or PowerPointToPDF with source_path and target_path. It puts the result in a local named rslt and then returns 0 when that value is false. The local is used only once and adds nothing. Declaring it separately in three sibling blocks is repetitive noise. I will test the call's return value directly in the if condition. That keeps the same call, the same arguments, the same order of evaluation and the same return 0 on failure.

I considered folding the three branches into a lookup or one shared helper. That would be a larger restructuring than this cleanup calls for. The extension checks with EndsWith stay as they are, and so does whatever code follows on success. Nothing else in the file needs to change. A test, if there is one, should confirm that a failed conversion for each format still makes the method return 0, and that success still falls through unchanged.